The channel configuration code names its type codes and channel ranges through a private set of enums: module, dash, paddle-shift and motor-driver channel enums. Those names no longer match the type-code vocabulary the rest of the project is moving to, and several are misleading. "PWM", "relay" and "sensor" actually mean the state, manual and simulation motor-driver types. I want this code to use the same shared type codes and channel offset/count definitions as the other configuration files. Every encoded size, bound and byte layout must stay exactly as it is.

Right now the parse and build routines check cnf_str.type against enum members. Examples are (byte)CHModuleTypes.SHIFT_LIGHT and the four CHDashTypes values used to pick tam_cnf. The switch statements cast the raw byte to CHDashTypes, CHPShiftTypes or CHModuleTypes before matching. The motor-driver checks take the two digits of ch_id and test them against half-open ranges built from CH_MDRV_CHS, such as PWM_1 up to PWM_1 + MAX_PWM. The logic is sound. The trouble is the naming. It duplicates a set of type codes that other files now refer to by different names, like the RS232, OBD2, system, CAN and motor-driver serializers. Some of the enum names also describe the wrong thing: MDRIVER_PWM, MDRIVER_RELAY and MDRIVER_SENSOR stand for the state, manual and simulation types.

My plan is to replace each enum reference with the shared constant for the same code. That means MOD_TYPE_SHIFTLIGHT, the DASH_TYPE_* and PSHF_TYPE_* codes, the MDRV_TYPE_* codes, and the CONFIG_OFF_MDRV_* / CONFIG_CANT_MDRV_* pairs for the channel ranges. Each switch can then match the byte directly instead of casting to an enum first. I could keep the enums and only rename their members. That would still leave two vocabularies for one set of protocol values, and the sibling files are already dropping theirs. Mapping the old enums onto the new constants would also keep the duplication alive. Using the shared names once is simpler.

The directives at the top of the file have to change so these names resolve unqualified. The existing import is changing to a static import of Gavaghan.Geodesy.Ellipsoid. The project seems to expect that import to supply the constants, which is unclear from its name, so I still need to confirm where the names actually come from. One compile detail matters here. Once cnf_str.type is switched on without a cast, every case label must be a constant expression convertible to that field's type. So these names probably have to be integral consts, not enum members. If any of them is an enum, the switch will not compile and needs a cast.

Behaviour must not move. The sizes stay as they are: 3, 105, 5, 12 and the 104 fallback for dash types, and 48 and 141 for paddle and valves. The motor-driver body checks keep their values too: 0 for state and manual, 9 for gen, 21 for sim and 12 for source. The range checks stay half-open. A channel equal to the offset is accepted, and one equal to offset plus count is rejected. The mapping needs care. I have to match each old enum value to its new constant by value, not by similar names. If PWM_1 and CONFIG_OFF_MDRV_STATE differ, or MAX_SENS and CONFIG_CANT_MDRV_SIM differ, channels will quietly be accepted or rejected differently. The Substring(1, 2) parse of ch_id and its exception on short or non-numeric ids stay unchanged.

Elsewhere, the sibling files make the same swap for RS232, OBD2, system and CAN types. Any other reader or writer still using the old enums needs checking before those enums can go away. Whether they are deleted at all is a separate decision I still have to look at.

Tests should round-trip one config of every type through build and parse and compare the bytes to captures taken before the rename. They should check that each dash and paddle type still gets its expected tam_cnf. For every motor-driver type they should try a ch_id at the first channel, the last valid channel and the first channel past the range, with the last one rejected. A wrong tam_cnf for each type should still return ConfigCodes.Invalid.